In AutoExploreFleetActionDefinition, the target-picking and link-checking code uses local names that say nothing, such as num, invalid and flag. The name invalid is actively misleading, because the variable ends up holding the chosen destination node. Anyone working on auto-exploration has to trace each loop to work out what these locals mean. I want the locals to describe what they hold so the logic reads plainly. Behaviour must stay exactly the same, including which node wins a tie in distance and when the method returns null or false.

The first method walks pathFindingNodes and keeps the node with the smallest Distance. It starts from float.MaxValue and NodePosition.Invalid, and it compares with <=, so the node evaluated later wins a tie, as the existing comment says. It then clears the reused list and returns null if no valid position was picked. Otherwise it passes that position to service.FindPath. The local named invalid is only invalid at the start. After the loop it is the target, so the name fights with the check !invalid.IsValid and with the FindPath argument. num is really the shortest distance so far. In the later method, flag records whether any link of gameNode is at least Explored for the empire, and the method returns false when none is.

I am renaming these locals to shortestDistance, targetPosition and hasExploredLink. I am not restructuring the loops, for example with a LINQ min or an early return inside the link loop. Swapping in another min helper could quietly change the <= tie-break, and the point of this work is that behaviour stays identical. The comparison, the initial values, the Clear() before any return, and the break all stay as they are. Other files are getting the same kind of rename, so this fits one consistent readability pass.

Nothing outside these methods refers to the locals, so nothing else needs to change. A test, if one is written, should pin the tie-break: distances 3, 2, 2 select the third node. It should also check that an empty node list returns null, that the list is empty after the call, and that a node with no explored link is rejected.